In the make-friend window of the chat screen, the third operation button does nothing. Only the QR-code button works. Players need that button to open the social contact window so they can manage their contacts from the place where they add friends.

The setup method looks up the buttons under "mw_bg/mw_right/operation_buttons" with GetComponentsInChildren<Button>(). It clears the listeners on the first button and hooks it to CallQRCode. The third button is never bound, so clicking it has no effect. I'll follow the same pattern for index 2: remove its existing listeners, then attach a handler that creates the "socialcontact" window from the "ui" bundle as a WinSocialContact on the NormalUI layer. Indexing by child order is fragile, but it matches how the QR button is already found. Reordering the prefab would break both bindings the same way.

The edge case is clicking repeatedly. The handler creates the window only if WindowManager.Container has no WinSocialContact child yet, so double clicks don't stack copies. A test should check that one click opens exactly one social contact window and a second click opens no more. Inside WinSocialContact, the data request has to use the social-contact message ID instead of the login request. Stale list entries should also be destroyed when the list refreshes, or reopening the window shows wrong or duplicated data.